On devices whose system locale uses a comma as the decimal separator (for example many European locales), map generation reads its tuning values wrongly or fails. These are the cave rate, decoration rate and decoration density from the game settings config. The config stores them as dot-decimal text, so a value like "0.3" gets misread or throws. Map setup, and the other models that read float settings the same way, should behave the same on every device locale.

In map initialisation, MapModel reads three GameSettingLO entries and turns their Content strings into floats with plain float.Parse: Map_InitCave, Map_DecorateRate and Map_DecorateDensity. That overload uses the current thread culture. The config text is authored with a dot as the decimal separator. Under a comma-decimal culture, "0.3" does not parse as intended. It may throw a FormatException, or the dot may be taken as a group separator and give a much larger number. The cave loop count from FloorToInt(enableParts * rate) and decorateCount would then be wrong. The Clamp on decorateDensity would hide a bad density value, not fix it. I'll pass CultureInfo.InvariantCulture to each of these parse calls and add the System.Globalization using.

I'm not switching the whole app's thread culture at startup. That would also change how numbers and dates are formatted for display, and it relies on startup order. Parsing with the invariant culture at each call states what the data format is. The same pattern appears in ResearchModel, CaveModel, ExploreModel, VisitorModel, UserModel and RiskerModel, so those float.Parse calls get the same fix. The int.Parse calls are probably less affected and I'll leave them. A test should set the current culture to something like de-DE and check that "0.5" parses to 0.5, and that the cave count and decorateCount match what the en-US culture gives.